In the QR decoder's string decode method, the locals are named temp and temp2. Those names don't tell a reader that one holds the signed bytes from the decoder and the other the unsigned copy passed on for text conversion. The names should say what each holds, with behaviour unchanged.

Right now decode calls decoder.decodeBytes to get an sbyte array and calls it temp. It then allocates a byte array of the same length, called temp2, and BlockCopies the raw bits across, so -1 becomes 255 and an empty result gives an empty copy. temp2 then goes to QRCodeUtility.FromUnicodeByteArray. The logic is fine. The only trouble is that temp and temp2 hide the signed-to-unsigned step, which is the whole point of the method. I'll rename them signedBytes and bytes. I'm keeping BlockCopy rather than a cast loop or other conversion, because it already keeps the bit pattern and the comment documents that.

This is a rename only: the copy length is still the destination's length, and the return call is the same. The encoder-side rename from gCoder to encoder goes along with it. A test should confirm that negative sbytes still come out as their unsigned values and that an empty decode still yields an empty string.